Sub-skill triggers signal hits and skill endings through three unrelated sets of event ids: SubSkillNotice, NotifyDefine and ad hoc names. This makes it hard to see which messages mean the same thing and which listeners pair with which broadcasts. Skill triggers should use one consistent set of fight message ids.

In this trigger, a character hit broadcasts SubSkillNotice.Skill_HitSet and the skill continues. Hitting something that is not a character broadcasts SubSkillNotice.Skill_End with false. Other triggers send the same "skill is over" meaning under a different id. The fly triggers, FlashToPosition and CheckCollider use NotifyDefine.SKILL_REMOVESUBSKILLFX, and Fly and BuffFly subscribe to SKILL_ACTIONSTART and SKILL_ESSENTIALREFRESH. I am moving everything onto FightMsg, cast to ushort because the Notify add, release and broadcast calls take that key type. Skill_HitSet becomes HitSet, both end ids become SkillFinish, action start becomes BroadTrigger, the refresh id becomes RefreshFlyDis, and Skill_HitEvent becomes HitBroadcast.

The mapping has to be exact, and the bool payload must stay as it is: false here, and true in the counted variants. Every add must have a matching release under the same new id, or the subscription silently stays. Merging two old end ids into SkillFinish means any listener that told them apart probably needs a look. A test should check that a non-character hit still delivers SkillFinish with false, and that a character hit delivers HitSet.